Modules that run long operations, such as uploading a DTM data set before saving it, have no way to wait through the application's user interface. They either freeze the UI or work around the UI abstraction. Through that interface, modules should be able to wait for a handle or a condition, with a timeout, while the UI keeps processing its pending work.

The UI interface modules program against currently exposes things like CreateBusyIndicator, but nothing for waiting. The new FDT work probably needs it: asking whether to upload before saving, then saving anyway if the upload fails; locking the application; restoring data sets from files. That code has to wait for asynchronous DTM results without the window going dead. The cleanest place is the UI interface itself. A module then never needs to know which UI framework pumps messages. Scattering Thread.Sleep loops or framework calls across modules is the worse choice.

I'll add three members. DoEvents processes what is pending. WaitForEventAndDoEvents takes a WaitHandle and a TimeSpan timeout and returns true if the handle was set, false on timeout. WaitWhileTrueAndDoEvents takes a Func<bool> and a timeout and returns nothing, so callers have to re-check the condition themselves. That needs the System and System.Threading usings. Every implementer of the interface, including test doubles, has to gain these members; those still need a look. Tests should pin down that the boolean result is correct both for a set handle and for a timeout.